In SnapshotCodec's planning loop, the tuple returned by the per-entity `how` callback is unpacked into the terse locals `priv` and `ess`. `priv` reads like "private" rather than "priority". I want clearer names so the loop is easier to read and review. Behaviour should not change.

The loop asks `how(serial)` for a send mode, a float and a bool. When `how` is null it falls back to `CarSend.Full`, `0f` and `false`. The float and bool only end up in the `Entry` initializer, as `Priority` and `Essential`. The local names `priv` and `ess` hide that link, and `priv` can easily be misread as "private". Renaming the locals to `priority` and `essential` makes them match the properties they feed. The initializer then reads `Priority = priority, Essential = essential`, which makes the mapping obvious.

I'm keeping `send` as it is, since it is already clear. I'm not switching to named tuple elements on the callback's return type, because that would touch the delegate signature and every caller, which is more than this needs. The names must not shadow anything else in the method, so I'll check that no other `priority` or `essential` local exists in the enclosing scope. This is a pure rename and needs no new test. The existing snapshot encoding tests should pass unchanged.